The ABR test-information extension methods still use the old member names for the Jewett marker modes and for the 30 Hz high-pass filter option. Those names no longer match the shared enum naming, so they need to follow it. Marker-mode selection and filter detection must keep behaving exactly as before.

Today the marker-mode helper has three cases. Null or quick-ABR information gets TraceAlt, ECochG tests get ECochGMarkerTrace, and everything else gets AbrMarkers. The filter check returns true early in some cases and otherwise looks for HighPassFilter30HzOn in the stored options. The enums behind these are probably being renamed together with the Tymp and Sun state and result enums, so these references have to move to NoMarkers, ECochG, Abr and HiPassFilter30HzOn. I could keep the old names as aliases on the enums instead. I'd rather not, because duplicate names for the same meaning would keep the inconsistency alive.

The real risk is semantic, not syntactic. NoMarkers has to mean what TraceAlt meant for quick or missing test information. The stored int is reinterpreted as AbrOptions flags, so the 30 Hz bit must keep its numeric value or persisted tests will read differently. I still need to check the enum definitions and the other callers. Tests should pin the mode for null, quick ABR, ECochG and a plain ABR, and check that a stored options int with the 30 Hz bit set is still detected.